The console launcher builds the path to WF_Parametros.exe by swapping every "ConsoleApp_WF" in its own folder path. If the install location has a parent folder with that name, that part is also rewritten, and the executable is not found. Only the final occurrence should be changed.

Right now rutaEjecutable comes from applicationLocation.Replace("ConsoleApp_WF", "WF_Parametros"), and string.Replace changes every occurrence. The intent is to point at the sibling WF_Parametros folder next to this app's own folder. That breaks when "ConsoleApp_WF" also shows up higher in the path, for example in a parent or repository folder with that name. Those segments get renamed too, and proc.StartInfo.FileName ends up pointing at a path that probably does not exist.

I want only the last match replaced. A Regex built with RegexOptions.RightToLeft and Replace(input, replacement, 1) does that in a single expression, so I don't need LastIndexOf and substring arithmetic. The pattern contains no metacharacters, so no escaping is needed. I also need the System.Text.RegularExpressions using and an updated comment. A test should check that a path with two ConsoleApp_WF segments keeps the first one and rewrites only the last.